Two built-in functions give wrong answers in edge cases. fn:avg over xs:yearMonthDuration values returns P2M for P1M and P4M, when the mean of 2.5 months should round half upward to P3M. fn:normalize-space should collapse and trim only XML whitespace (space, tab, CR, LF). A non-breaking space must survive unchanged. Both should follow the XQuery rules, and the function tests should cover both cases so they don't regress.

In Avg's year-month branch, the result is built with XQDuration.newYearMonth((int)Math.Round(doubleRes / card)). .NET's Math.Round rounds half to even, so P1M and P4M give 2.5, which becomes 2. XQuery wants half to round up, which is why I'm switching to Math.Floor(x + 0.5). I'm not using a MidpointRounding option, because AwayFromZero would differ from the spec for negative halves, and Floor(x + 0.5) matches it. The month-multiplication path in MulOp probably has the same rounding issue, so its tests get a P1M × 2.5 = P3M case. I'm adding the P1M/P4M average next to the existing P1Y/P2Y case, which already expects P1Y6M. The older case averages to exactly 18 months and never reaches a midpoint, so it can't catch this.

For normalize-space, I want a test that pins the whitespace set. The input "a\u00A0b " must become "a\u00A0b": the trailing ASCII space is trimmed and the NBSP is kept. An implementation built on char.IsWhiteSpace or a plain String.Trim would wrongly treat U+00A0 as whitespace. NormalizeSpace still needs a look to confirm it only considers space, tab, CR and LF. The existing assertions stay as they are: collapsing inner runs, the empty argument, the focus form, and XPDY0002 with no context item.